Closing the batch bid strategy window without starting a bid leaves the timed tasks blocked. The same happens when batch bid fails with an error. Scheduled tasks then stay blocked until restart. Cancelling or failing a bid setup should free the timed tasks again. A bid that actually starts should still hold them.

Batch bid calls TimingTaskManager's BlockTimingTaskBegin("批量竞价") before opening FrmSetBidStrategy. Nothing on the paths that don't start a bid ever calls BlockTimingTaskEnd: closing the strategy form, skipping branches, or hitting the catch. So IsContainsBlockTask stays true. I can't release the block unconditionally in a finally, because the bid form is shown with f1.Show(this), not modally. The handler returns while bidding is still running, and the block has to outlive it. Whatever ends the block for a running bid probably lives with that form, and I still need to check that. So I track whether the bid form was shown, and release in finally only when it wasn't. Exceptions are covered that way too.

The later method has the same leak. It sets continueYn to false when frmSite.ShowDialog isn't OK. That path probably follows an earlier block as well, so I end it right there. A test should start from a freed state, open batch bid, close the strategy form, and assert that IsContainsBlockTask is false.